When a reel action posts a state machine event with no usable duration, building the wait crashes if the target state has no EnterAction. Such states should instead get a zero wait, so the migrated sequence runs without throwing.

Today the builder returns a SequenceInterval that posts the event through FuncIntervalAction and then waits with an EmptyIntervalAction. The wait is the rounded duration when Math.Round(duration) is above 0. Otherwise it reads stateActionExists.EnterAction.DurationInMilliseconds with no null check. A state can exist without an enter action, so any call with a zero or negative duration against such a state throws a null reference. The check that the state exists does not cover this, because it only guards stateActionExists itself.

The smallest fix is to read the enter action's duration with a null-conditional and fall back to 0. No wait is the natural meaning when there is nothing to wait for. I don't want to return null here, because callers only expect null when the state is missing. The same expression exists in the Evtero.Ext helper and needs the same fix. A test should cover a state with no EnterAction and duration 0, and expect a 0 ms wait. It should also confirm that a positive duration such as 149.6 still gives 150.